The indicator options dialog no longer agrees with the view model it edits. When it loads, it reads each checkbox from the trend, price, difference and oscillator indicators (TrendS, PHigh, DifPTrendM, MACD and so on). When it saves, it writes to older indicator names, property paths and font members. A user who ticks a box may change a different indicator from the one the box showed on load, or nothing at all. Saving needs to write each box back to the same indicator it was read from. Font selection and factory restore also need to target the current view model.

Today `PopulateIndicatorRows` walks every checkbox and writes `.Checked` into `modelView.Settings.Indicators[...]`. It sets `Visible` and keys the entries by names like `FixedRange`, `BoldStyle`, `Gradient`, `GridFont` and a run of numbered `IndicatorN` values. The binding method that fills the same checkboxes now reads `GetIsViewed` with a different set of types. `fixedRangeCheck` reads `TrendS`, `boldStyleCheck` reads `Open`, `gridCheck` reads `DifPTrendM`, and `gridFontCheck` reads `Volatility`. The print and grid code now walks `View.Grid.GridIndicators`, not a settings collection. So load and save disagree about which indicator each control stands for, and the save side probably no longer resolves against the model at all.

The fix is to make the save side the exact mirror of the load side. For each control, I write to `modelView.Grid.GridIndicators[type].IsVisible` using the same enum value that `BindIndicatorOptions` passes to `GetIsViewed` for that control. I am not going to reorganise the checkbox names, even though names like `boldStyleCheck` mapping to `Open` or `gridFontCheck` mapping to `Volatility` read oddly. Renaming designer controls would spread into the form layout and other handlers, and pairing by control is what actually keeps the round trip correct. I will cross-check each of the 28 pairs against the binding method line by line, because a single transposed pair would give exactly the bug I am fixing.

The old list also had three mirror writes. `Indicator18` copied `indicatorOption17`, `Indicator68` copied `indicatorOption67`, and `GridFontSecondary` copied `gridFontCheck`. They have no counterpart in the new indicator set, and the binding side reads nothing for them, so I drop them. I still need to check whether any indicator in the new set is meant to follow another's visibility, for example a secondary series tied to `MACD` or `RSI`. If one is, that coupling belongs in the model, not in this dialog.

The font handling has the same drift. `OnChooseFontClick` seeds the dialog from `modelView.GridFont` and `modelView.GridFontColor` and writes back to them. `OnFontDialogApply` does the same before calling `RaiseApplyProperties(false)`. I point both places at `modelView.Font` and `modelView.FontColor`. The colour still goes through `Color.FromArgb` on the way in and `ToArgb` on the way out. The `MaxSize = 16` limit, the `ShowApply` wiring and the apply flow stay as they are.

Factory restore currently calls `ViewMgr.Instance.ResetDefault(modelView.IndicatorType)`. The view model exposes its kind as `CurrentViewType`, so I pass that instead. `ResetViewToDefaults(modelView)`, `RefreshControlStates` and `NotifyVisibleGrids` follow unchanged. I should confirm that `ResetDefault` accepts that type, and that other forms using the old font or settings members are updated in the same pass.

A test should pin down the round trip for every control. Set up a view model, run the binding, flip one checkbox, run `PopulateIndicatorRows`, and assert that only the `GridIndicator` with the matching enum type changed its `IsVisible`. Repeat this for all 28 controls. A second check should cover the apply handler, confirming that font and colour land in `Font` and `FontColor`. A third should confirm that restore resets the view type reported by `CurrentViewType`.